Several names in the character model code are misspelled or cryptic: a local called platFormStat, a private method called FindSkeletion, a member field m_gv and a local sm. Anyone who reads or searches the code trips over them. A search for "Skeleton" misses the lookup method, and the short names say nothing about what they hold. Please tidy these names so they are spelled correctly and describe their contents. Behaviour must stay exactly the same, because this is only a readability cleanup.

In this file, two loops over packfile pairs build a CharacterPlatformStat whenever both physicalSize and virtualSize are non-zero. Each one stores the result in a local named platFormStat before adding it to PlatformStats under packfilePair.Key. Further down, the code looks for the skeleton with a private depth-first helper, FindSkeletion. It returns the node whose Name equals SkeletonName, or null when there is none. The helper is called once from the root loop and once recursively from inside itself. The misspelling hides the method from anyone searching for "Skeleton", and the camel-cased "platForm" doesn't match how Platform is written everywhere else.

The fix is a pure rename. The stat local becomes platformStat and the method becomes FindSkeleton. Both call sites of the method have to change along with its declaration, or the code won't compile. Because the method is private, nothing outside this class can depend on the old name. The sibling character classes get the same treatment: the platFormStat local in the platform bundle loop, sm becoming member in the ped tunables filter, and m_gv becoming m_gameView in LocalCharacterCollection. A half-done cleanup would leave the codebase inconsistent.

I'm deliberately leaving logic alone, including the existing throw-on-duplicate behaviour of Add. This change should alter no control flow, conditions or signatures visible to callers. There's nothing new for a test to check. The existing tests for platform stats and the skeleton lookup should pass unchanged, and a build is enough to confirm that every reference was updated.